When the leaflet zoomer is opened on top of another open zoomer (for example by combining the leaflet page with the leaflet cover while the crate view is up) and the player presses the button that gives the parts back, the leaflet view closes, but the zoomer underneath does not get the focus back. The hint button then answers for the wrong view, or for none. After giving the parts back, the zoomer below should be the one in focus again, and the hint button should answer for it, just as it does after any other zoomer closes.

In `LeafletZoomer`, the give-back path adds `firstItem` and `secondItem` back to the inventory and then calls `DestroyZoomer()`. As far as I can tell, nothing in that path tells `SceneUIManager` that this zoomer is going away. The normal hide flow probably unregisters, but this shortcut skips it. The manager then keeps the leaflet as its registered zoomer, and `zoomerInFocus` never falls back to the crate zoomer that is still open below. The hint button reads its state from that focus, so it ends up answering for a zoomer that no longer exists.

The smallest fix is to call `SceneUIManager.Instance.UnregisterZoomer(uiZoomer)` just before `DestroyZoomer()`. I could instead route the give-back through the regular hide animation, which probably unregisters on its own. But the leaflet deliberately tears itself down at once when it hands the parts back, and I want to keep that behaviour. Unregistering explicitly matches what the manager expects and changes nothing else. I still need to check that `UnregisterZoomer` does no harm when the leaflet is the only zoomer open, which is the existing case the test already covers with `z == null` afterwards.

The test has to build the stacked situation. I give `IT.SCENE3_LEAFLET_PAGE` a combination with `IT.SCENE8_LEAFLET_COVER` that yields `IT.SCENE8_LEAFLET`, so combining them opens the leaflet. I open the crate zoomer first, then combine the two parts from the inventory, and then press the give-back button. I also move the crate's outside-click area from 0,0 to 0,300. That is probably to keep it from catching clicks meant for other elements during the new steps; this needs a check when I run the test. For the hint path I set the profile to `GameMode.NORMAL`, initialise `uiHintButton`, and give `HintManager` an empty `sceneHintsSOs`, so the answer comes from the focused zoomer and not from scene hints.

The assertions pin two things. First, `ui.zoomerInFocus` is the crate after the give-back. Second, after waiting `Host.Run(60.1f)` (probably to get past the hint button's wait) and clicking `HintButton`, the info popup shows "There is nothing left to do here. Close this view and look around." Finally I close the crate with its outside click, so the rest of the existing test starts from the same state as before.